On DxFeed, when a chart has several series on the same symbol (for example a strategy that adds Week and Month series of another symbol), the feed's replay of trades can reach only the series that subscribed before it arrived. The later series miss the trades made since their range ended. Every series of a chart subscribing to one symbol should get that replay once, whatever the timing, just as the open charts and paper feeds already do when they resubscribe after a reconnect. The test that currently stalls the feed to get the order right should pass without that workaround.

Today SubscribeTogether takes a `connected` action and is used only at reconnect. While it runs, `_held` collects the (subscription, CandleSymbol) pairs that SubscribeToLive would otherwise add to the native subscription right away. After the action ends, it adds them all at once, so the listener already holds every callback when the replay is delivered. A chart that opens with several series on one base symbol does not take this path. The first series creates the native subscription and adds its symbol. The replay can then be delivered before the later series attach their callbacks, so those series never see it. The test works around this by blocking the delivery thread with a receiver on a "HOLD" symbol.

The same mechanism fits the chart case, so I want the Chart's subscribe loop for a DxFeedClient to run inside SubscribeTogether. I am renaming the parameter to `subscribe` and rewording the docs, because the method is no longer only about connects. The catch is nesting. At reconnect the outer run probably re-subscribes charts, and that may go through the same Chart path, so SubscribeTogether could be entered while `_held` is already set. If the inner call replaced `_held`, its finally would flush and clear it. That would expose the outer run's symbols early and lose the ones still to come. So when `_held` is not null, the inner call just runs the action and leaves the adding to the outer run. A separate chart-level holding mechanism would duplicate what the client already does.

The test should drop the HOLD receiver and semaphore and still see both the Week and the Month series get the replayed trades, each once. A nested run should add its symbols only when the outermost run finishes.